The mail settings dialog stores a user's Microsoft 365 or SMTP configuration as one semicolon-separated text, and the rules for reading and writing that text live only inside the dialog's view model. The layout can't be checked without the UI, and the parse and the write can drift apart, though a comment already warns that their order must match. I want the stored format handled in one place that tests can reach. Both formats should round-trip, and malformed text should be ignored. The dialog must load and save exactly as it does today.

Today InjectVMData reads EditObj.fldSMTPCFG. If the text is in use, it splits it on ';'. Three entries are taken as Microsoft 365 (tenant, app id, mail). Five are taken as SMTP (host, port, ssl, starttls, mail). The text values are trimmed, and the port and the flags are converted with ToInteger and ToBool. Any other count is ignored. The save path builds the same strings with interpolation, once per mode, and clears the secret of the mode that is not used. The format lives in two spots of one view model, and only comments keep them aligned. Nothing outside the dialog can exercise it.

I'll pull the format into a small class in the same namespace. It gets a static Parse that returns null for null or for any count other than three or five, and a ToString that writes whichever layout IsMS365 selects. I prefer this over a pair of loose helper methods on the view model, because a plain object carrying all eight values is what a test wants to build and compare. The view model then copies fields in and out. The comments about entry counts and secrets move up to the single Parse call, and the comment that no value may contain ';' stays at the save site. The secrets themselves stay out of the class, because they are stored encrypted in their own fields and are never loaded back.

I need to watch a few edge cases. An empty string used to be skipped by IsUsed. Now it splits into a single entry and yields null, so the outcome is the same. Parse also has to survive a null input without throwing. One change is subtle. Copying every property means that loading a Microsoft 365 config also assigns the SMTP fields their defaults (null host, port 0, false flags), and loading an SMTP config sets IsMS365 to false. The old code left those untouched. Since this runs when the dialog receives its data, the fields are probably at their defaults anyway, but I'll confirm nothing sets them beforehand. ToString writes the bools as "True"/"False", so ToBool must read those back. The old code relied on that too.

The Factory using in this file seems to exist only for what the dialog no longer does. I'll drop it and check that the build stays clean. Any other place in the project that splits fldSMTPCFG by hand, probably the code that actually sends mail, should be looked at and moved onto Parse as well.

A test should cover several things. An SMTP settings object should write exactly "host;port;False;True;mail" and parse back to the same host, port, flags and mail, with IsMS365 false. A Microsoft 365 string with padded entries should parse into trimmed values and write back without the padding. A four-entry string and a null input should both give null.